In the test's fake SMTP server, the STARTTLS reply is buried in a long chained conditional, separate from the code that actually switches the connection to TLS. That makes the handshake order hard to follow and to modify. STARTTLS handling should be one self-contained step, with unchanged behaviour.

Today the loop first sets `dados` from whether the line starts with "DATA". It then writes a reply picked by a nested ternary, where "220 pronto" is one branch for `linha == "STARTTLS"`. Only after that does a separate `if (linha == "STARTTLS")` wrap `canal` in an `SslStream`, authenticate as server with `certificado`, and rebuild `leitor` and `escritor`. The ordering is correct: the 220 goes out in clear before the upgrade. But someone reading it has to trace two places to see that, and the ternary keeps growing.

I'll move the 220 write into the STARTTLS block, ahead of `AuthenticateAsServer`, and end the block with `continue`. That leaves the ternary to cover only EHLO, DATA, "." and the default. I'm keeping the reply write and the SSL setup together rather than adding more ternary branches, because the ordering is what matters. One difference is that a STARTTLS line now skips the `dados` assignment. That assignment would set it to false anyway, so this is probably harmless, but I want to confirm `dados` can't be true at that point. A test should still show the client receiving 220 before the TLS handshake, and EHLO and DATA replies arriving over the encrypted stream.